When settings are applied quickly, the waiting dialog opened for the apply can appear after the work has already finished. It then stays open, because its close signal has already been sent. The dialog should never be left open once the settings have been applied.

Today the handler starts a worker task that calls `Dispatcher.Invoke` to run `ShowWaitingDialog(closeSubj, true)`. The handler then applies the new config and signals `closeSubj.OnNext(true)`. That dispatcher callback only runs when the UI thread is free. If the apply finishes first, the dialog opens afterwards and subscribes to a `Subject` that has already fired. Nothing then closes it.

I plan to capture a local `isDone` flag, set it just before `closeSubj.OnNext(true)`, and have the dispatcher callback skip showing the dialog when the flag is set. The handler probably resumes on the UI thread, since two of the other handlers use `ConfigureAwait(true)`, and the callback runs there too, so no locking is needed. That still needs a look here.

A replaying subject is the other option. Whether it would work depends on how `ShowWaitingDialog` subscribes, which I still need to check, and I would rather not change the dialog's contract.

The same pattern exists in several other view models, so each needs the same guard. Tests should cover two cases: when the apply completes before the dispatcher callback runs, no dialog opens; when the apply is slow, the dialog opens and is closed afterwards.